Saving or reloading the ROM map XML can fail after the editor has read it, probably because the file is still held open by an earlier read. Users should be able to load a ROM, save the ROM map, reload it and load the ROM again without file-in-use errors.

In two places in this file, the map is read by passing RomMapFilePath straight to XmlReader.Create with the settings in rs. That reader owns a file handle for as long as it lives. The reader xr is probably not disposed on every path, including early exits from the read loops, so the handle can stay open until finalization. A later save of RomMap.xml, or a reload, then trips over the open handle.

I could wrap each reader in a using block, but I would have to check every early return and exception path in both methods. It is simpler to read the whole file with File.ReadAllBytes, which closes the file at once, and hand XmlReader a MemoryStream. Both readers keep the same settings. The reader still detects the encoding from the stream, and the map files are small. A test should save the map, reload it, load the ROM again, and confirm that fields such as type="sa2" bytepos="1" survive the round trip.